The GetClientRectangle and GetClientRectangleF overrides in the FarPoint.Win.Spread.DrawingSpace code store a freshly built rectangle in a local variable only to return it on the next line. The methods should read more directly, and their behaviour should stay exactly the same.

Right now GetClientRectangle builds a new Rectangle from rectInput.Location and rectInput.Size, assigns it to a local named resultRect, and returns that local. GetClientRectangleF does the same for RectangleF. The local adds nothing: it is never modified, checked or reused, so it is just noise in two small overrides. I'll return the constructed value directly in both. I could go further and return rectInput itself, since these are value types and a copy built from the same location and size is equivalent. But keeping the explicit constructor makes it obvious that a distinct rectangle comes back, and it keeps the change purely cosmetic.

No edge cases change. Empty or negative sizes pass through exactly as before. Nothing else needs to change. Any test only has to confirm that both methods still return a rectangle equal to the input.